When a crying baby patron is served while in its announcing state, the crying effect stays visible after the baby calms down. Separately, after a reset the baby's default behaviour only restarts if it was not already in its default state. The crying visual should disappear when the baby is served, and default behaviour should always resume after a reset, so the baby never looks or acts stuck.

In the branch where babyState is BabyState.ANNOUNCING, the code calls CalmDown, reports achievements and returns false, but it never hides patron.cryingFX. The reset path further down already switches that effect off next to CalmDown, so the announcing branch should do the same, with the same null check, before reporting achievements. I'm keeping the guarded SetActive(false) rather than moving it into CalmDown, because I haven't checked whether other callers of CalmDown expect the effect to stay on.

In the reset method, ToggleUpdater(new Updater(DefaultUpdater)) currently runs only when babyState != BabyState.DEFAULT. If the state is already DEFAULT but a different updater is active, it is never swapped back. I'll move that call out of the conditional so it always runs, and leave CalmDown, hiding the effect and stopping the BabyCry sound inside the conditional. It still needs a look whether ToggleUpdater cleanly handles being given DefaultUpdater when it is already active. A test should check that cryingFX is inactive after serving an announcing baby, and that the updater is DefaultUpdater after a reset from any state.